The contents manager compares playlist types against several different constant sources: a separate PlayListType type, ConstantData.PlayListType.ALL_PlAYLIST, and PlayListProperty.EPlayListType. A playlist's PlayListType holds a plain integer code, so some of these checks do not build, and others may quietly never match. Every check should use PlayListProperty.EPlayListType, so that the library view, smart and user playlists, cover view sync and folder deletes all detect the selected playlist type correctly.

When a playlist is selected, the list filter picks its rules by comparing the playlist's PlayListType. Selecting the whole library or an "All" playlist sets RowFilter to "IsManaged = true" and clears _smartFilterString and _smartSortString. Smart and user playlists go through CreateySmartPlayListDataWithPlayListProperty. On track removal, the cover view is updated up front only for the all-music view with the All playlist. These checks compare against a PlayListType type here, ConstantData.PlayListType.ALL_PlAYLIST elsewhere, and the bare EPlayListType enum in other files. Since PlayListType is an integer code, the bare enum comparisons do not compile. The Equals call is worse: an int's Equals given a boxed enum returns false, so the "All" branch could silently fail even when it compiles.

I want one source of truth: cast each PlayListProperty.EPlayListType member to int at the comparison. This covers All, SmartPlayList, UserPlayList, FOLDER_PLAYLIST, LibraryList, Album_PlayList and Saved_PlayList. Rewriting the stored value as an enum everywhere would touch the database-facing code, so casting at the call sites is the narrower fix. I should check that EPlayListType.All has the same numeric value that ConstantData's ALL_PlAYLIST had for stored rows. The check for MediaType.AllMusic also needs the shared MediaType enum to define AllMusic. I am adding it right after NotSupport so the existing values keep their numbers.

Tests should pin down the following. Selecting an All playlist yields the IsManaged filter and empty smart strings. Smart and user playlists take the smart branch. The cover view is touched on removal only when the All playlist is selected in the all-music view.